The forbidden-origin test for the NFC write endpoint checks that the tag was not changed by rebuilding the expected page contents from the header string. That check is fragile and only indirectly proves nothing was written. It should instead show directly that the tag's stored contents are identical before and after the rejected request.

The test lays down a tag with Lay(Acr, Header), then sends a POST to /nfc/write with a foreign origin and expects Forbidden with the message "Origin not allowed". It confirms no write happened by comparing Header with its spaces removed against the concatenation of Page over pages 0 to 3. That ties the assertion to how Header is formatted, to how Page renders a page, and to the guess that only the first four pages matter. A write landing on a later page would go unnoticed, and a change to the page helpers could break the test even when the bridge behaves correctly.

I'll snapshot the whole backing file, AcrFile, right after Lay and before Send, then assert that the file's text is unchanged afterwards. This pins down what matters: a rejected origin leaves the entire tag untouched. I'll read it as text with File.ReadAllText on both sides so the comparison is exact. The status and message assertions stay as they are.